The FsDictsFieldCheck walk over the document's object graph begins at the catalog, which it reaches through the parser's trailer. The checks are moving to a single way of getting at the catalog, and this check should follow suit. What it finds should not change: the same dictionaries and fields, with reference cycles still ending the walk.

Today OnDocumentStart seeds listToExplore with a single node. That node is the trailer's Root, reached through CurrentDocument.GetDocument().GetParser().GetTrailer(). The walk then goes through arrays and dictionaries. setExplored records only indirect references, so cycles through references stop, while directly nested containers are walked each time they appear. The optional content checks are switching from GetDocument().GetFile().GetTrailer().Root to CurrentDocument.GetCatalog().GetPageRoot().GetDocument().Root. The outline language check now reads Lang from GetCatalog(). I want this check to reach the root the same way, so all of them agree on where the catalog comes from instead of each going through the parser or the file.

Only the seed expression changes. The cast to Tree.Core.TreeNode stays, and so does the traversal. I still need to confirm that GetPageRoot().GetDocument().Root is the same catalog dictionary the trailer pointed to. If it were the page tree node instead, the walk would start lower and skip the catalog's other entries. A test should run a document that has several dictionaries, including a reference cycle. It should check that the failures reported match what the trailer-based start gave before.